Some local variable names in the settings form are misleading. The variable holding the PerUserRoamingAndLocal config path is called "machineConfig" and the PerUserRoaming one is called "localConfig", and the save loop uses "foo". Rename them so each name says what it holds, with no change in behaviour, and future edits to the config-folder handler don't mix up which click opens which file.

In the mouse handler that opens a config folder, the comment says a left click opens the PerUserRoamingAndLocal file's folder and a right click opens the PerUserRoaming one. The code does this, but the names disagree with it. The PerUserRoamingAndLocal path sits in `machineConfig`, though it is a per-user file and not a machine-level one. The roaming path sits in `localConfig`. So the right-click branch reads `new FileInfo(localConfig)` and actually opens the roaming file. I'll rename PerUserRoamingAndLocal to `localConfig` and PerUserRoaming to `roamingConfig`. Then I'll update both branches so left still gets the local file and right still gets the roaming one. The easy mistake is to swap only the declarations and leave the branch references pointing at the wrong path, so I'll check both together.

In the save loop, `foo` becomes `settingsControl`. It is still a direct `(ISettings)` cast on every child of `pnlSettings`, so nothing changes at runtime. Other files get similar rename-only cleanups. Any test should only confirm that a left click opens the PerUserRoamingAndLocal folder and a right click opens the PerUserRoaming folder, as before.